Unmapping an accounting category from the selected QuickBooks account does not stick. Unchecking it, or calling UnMap, leaves the account's ID in the slot for that account's type, such as SaleAccountID, so the category stays mapped. An unmapped category should keep an empty slot.

Today SetMappedToSelectedAc reacts to AcBeingMapped by writing the account's ID into the slot for its type. For INCOME that slot is SaleAccountID. SetMappedAc and UnMap first change a slot and then run this same routine. So when SetMappedAc(false) or UnMap clears SaleAccountID, the routine writes the ID straight back and the clear is lost. Assigning AcBeingMapped alone also probably maps the category without the user choosing it.

The routine should only report the mapping, not create it. It should set IsMappedToSelectedAc to whether the slot already holds the account's ID, and keep recording AccountIDCatMappedTo. Writing the slot then belongs only to SetMappedAc and UnMap. The OTHERCURRENTASSET and COSTOFGOODSSOLD cases need the same change, and the header and setter comments need updating. Tests should pin two things for an INCOME account with ID 7. First, checking and then unchecking a category with IsAvailableForMapping set leaves SaleAccountID null. Second, UnMap on a category already mapped to 7 also leaves SaleAccountID null.